Floor room controls stay in memory after they are removed from the canvas or disposed, because the global theme-change notification keeps a reference to every room ever created. Rooms that are gone should become collectable and should not be repainted on theme changes.

Right now the FloorPolygon6Room constructor subscribes a lambda to the static ThemeRenderer.OnThemeChanged event. The lambda captures this, so the static event holds a strong reference to every room. The handler is never unsubscribed, which keeps rooms and their native handles alive indefinitely. It also lets a theme change call Invalidate and Refresh on rooms that are already off the canvas or disposed.

I could unsubscribe in Dispose or on ParentChanged, but an anonymous lambda can't be removed without storing it, and a room that is dropped without being disposed would still leak. So I'll have the lambda capture only a WeakReference to the room, and on each theme change resolve the target and repaint only if the room is still alive, not IsDisposed, and has a Parent. One limit remains: the small delegate itself stays subscribed on the static event and its list still grows, which is probably acceptable. A test should check that a room with no other references can be collected after a GC, and that raising a theme change after disposal or removal does not throw.